Some field and parameter names in the camera code say something other than what the code does, and that misleads anyone reading it. In the controller and in the camera component, the pause flag is named as if it recorded ownership, but it only records whether the app is paused. The field behind DidUpdateThisFrame is named like a boolean, but it holds a Unity frame number. The texture factory's flag is called persistentMemory, but it only picks the diagnostic texture name over the camera one. The names should match what the code does, with no change in behaviour.

The controller keeps _pauseOwned. OnApplicationPause sets it to the paused value and closes any session when paused. Open refuses with the suspended code while it is set. Nothing about it involves ownership: it is just the current pause state. _frameChangedThisFrame stores the Time.frameCount at which the frame serial last moved, with -1 meaning no change since the open. DidUpdateThisFrame compares it with the current frame. Its name reads like a bool, which clashes with the doc comment above it.

I'll rename these to _paused and _serialChangedFrame. Both names say what the value is: a pause state, and the frame on which the serial changed. The component that wraps the controller has the same _pauseOwned field and feeds it into ApplySuspendState, so it gets the same rename to keep the two readable side by side. The render texture helper's persistentMemory parameter only chooses between the diagnostic and camera texture names, so diagnosticPattern is the honest name. I also update its doc comment. I considered splitting these into separate edits, but they are one kind of cleanup.

These are private fields and an internal parameter, so nothing outside the assembly should be affected. I still need to check that callers of CreateRenderTexture pass the flag positionally and not by name. If any pass it by name, they need the new name too. I should also search the project for any reflection or serialized reference to the old field names, though private non-serialized fields probably have none. Every use has to be renamed together: the reset to -1 in the open path, the update when the serial changes, the comparison in DidUpdateThisFrame, the check in Open, and the pause handler.

Behaviour must stay identical. Existing tests should pass unchanged. Useful checks would cover three things. Open still fails with the suspended code after a pause. DidUpdateThisFrame is true only in the Unity frame where the serial changed and after a fresh open resets it. The diagnostic path still produces a texture with the diagnostic name.